The import/export option values that users pick for IGES and STEP now go by new names, and the translator no longer builds against them. Solid-body IGES export, trimmed-surface IGES export, the "import faces independently" choice for STEP and IGES import, and the STEP AP203/AP214/AP242 save versions must each still write the same translator options as before. The old name "single precision" never matched what that import choice did, which was to bring solids in as separate sheets. The translator should compile cleanly against the new names and carry no unused namespace imports.

The translator writes option files from `UserSettings.Default.FileSettings`. For IGES export it checks `ExportBodyType` against `IgesExportBodyType.SolidBody`. On a match it writes `TranslateSolidAsSheets = false` and `TranslateSolidSurfsAsParametricSurf = true`. Otherwise it writes `TranslateSolidAsSheets = true`, and if the type is `Surfaces` it also writes `TranslateSheetsAsBoundedSurface = false`. On import, if `ImportStepMethod` or `ImportIgesMethod` equals `ImportMethod.SinglePrecision`, it writes `TranslateSolidAsSheets = true`. For STEP export it switches on `StepVersion.AP214`, `AP203` and `AP242` to choose `SaveVersion`. AP214 sits under `default`, and AP203 also turns off `Step.TranslateAttributes`.

The enum members now describe what each option actually means. `SolidBody` becomes `MSBO`, the IGES manifold-solid body form. `Surfaces` becomes `TrimmedSurfaces144`, probably named for the IGES entity number. `SinglePrecision` becomes `ImportFacesIndependently`, which finally matches the sheet-splitting behaviour it triggers. The STEP members become `V214`, `V203` and `V242`. I only rename the references. The branch structure and every option string stay exactly as they are, so a user's choice still produces the same option file. I keep `default:` stacked with the 214 case so that an unknown or unset value still falls back to AP214.

I am also dropping usings this file no longer needs: the Numerics, Tools, UndoRecorder, Document, Model, Moniker, Util, Attributes, Tagged, Transaction and Exchange namespaces. I need to confirm the file still compiles once they are gone, in case some extension method or type was quietly resolved through one of them. In the labeler class I qualify the interface as `OblaLio.ITranslatorLabeler`. That suggests the unqualified name became ambiguous or now resolves to the wrong place. Any other implementers or references probably need the same check.

Saved settings are the risky edge. If the values are serialized by name, old user files holding `SolidBody`, `Surfaces`, `SinglePrecision` or `AP203` could fail to load or silently fall back to defaults. I still need to look at how these settings are persisted, and whether the numeric values are unchanged. Tests should pin the option file produced for each IGES body type, each import method for both STEP and IGES, and each STEP version, including the AP203 attribute line. A settings round-trip test using an old-format value would show whether migration is needed.